The COM-facing wrapper methods in the KNmPrsagBD namespace have built up small redundancies over time. There is a stray double semicolon after a return. One type test checks the same thing three ways. Some values get cast to object even though they are already assigned to object outputs. Several methods put a cast into a local variable that is used only once. None of this changes behaviour, but it makes the wrappers harder to read and review. I want these methods simplified with no change to what COM callers observe: the same return values, out parameters, exceptions and error messages.

These methods are thin adapters between a COM caller and the `com` service client. Most of them take a loosely typed parameter such as `p_data_in`, `pArrPrograma` or `pDataIN`, cast it to `object[]` into a local, pass that local to the service call once, and copy the out array back into the caller's out parameter. The parameter-normalising code first turns DBNull into an empty string. It then checks `Params is System.Array && Params is System.Object[] && !(Params is DBNull)` before deciding whether to cast or to wrap the value in a one-element array. The communication and timeout handlers in the login path assign `(object)0` to `p_data_out`. The apply-updates wrapper returns `retorno == null ? DBNull.Value : retorno;` followed by a second semicolon.

Every one of these is noise, not a fault. Any value that `is object[]` is already an `Array`, and it cannot also be DBNull, so the three-part test reduces to `Params is object[]` and gives the same result for every input. Assigning the literal 0 to an object out parameter boxes it exactly as the explicit cast does. The extra semicolon is an empty statement. Each single-use local cast can be written inline at the call site.

The point I need to watch is where each cast is evaluated. The comment in the RMT-generation method says the cast is inside the try on purpose, so that a non-array input comes back as a COMException that names the exception type. Inlining `(object[])pDataIN` into the `com.GenerarRMT` argument keeps it inside the same try, so the InvalidCastException still reaches the same handlers. The login method is the same. `g_data_in` is assigned before the call, and the cast now happens as the argument to `ProgramLogin`, after that assignment, which is where the separate local was evaluated. That ordering matters, because the comment says the input is stored for InicializaServer even when the login fails. In the SQL method the CommunicationException handler declares its own `arrayPrograma` and `returnPData` and retries. Once both the try body and the handler inline the cast, the handler only needs its own `returnPData`. That local is scoped to the catch block, so it does not clash with the one in the try.

I am not touching anything that could change visible behaviour. The DBNull-to-empty-string step stays. The null-to-DBNull mapping in the apply-updates return stays. So does the reconnect-and-retry pattern. I also considered pulling the repeated cast-and-call sequence into a helper. I decided against it, because it would move the cast out of the individual try blocks and could change which exceptions are caught and how their messages are built. Keeping each cast inline is the smallest and most local edit. Nothing outside these methods needs to change, since no signature changes.

A test should feed the parameter-normalising path three inputs: an `object[]`, a scalar, and DBNull. It should confirm that the array passes through, that the scalar and DBNull are each wrapped in a one-element array, and that DBNull becomes an empty string. It should check that passing a non-array to GenerarRMT, AsignaEmpresa and EjecutarSQL still produces the same exception handling as before. Finally, a login that throws CommunicationException or TimeoutException should still return 1, set `p_data_out` to a boxed integer 0, and still leave `g_data_in` set.